The names used to pick which overclock settings to read or write are inconsistent. The control type for core ratios is called CpuRatio, while the code that handles it talks about cores. Every tuning data type repeats a DataType prefix, and CPU ratios appear under two names, DataTypeRatio and DataTypeCpuRatio. Callers such as the Intel and AMD QuickBoost paths have to guess which name to use. I want one clear set of names: Cores for the control type, and Voltage, CpuCoreRatio, Frequency, Gfx, PowerLimit and Uncore for the data types. Behaviour should not change.

Right now the manager's retrieve and update switches send OverClockControlTypes.CpuRatio to RetrieveCpuRatioData and UpdateCoresData. So a single control type already has two words for it, and the QuickBoost callers ask for "CpuRatio" to get core ratio data. The tuning data types are worse. Each member carries a redundant DataType prefix, and the graphics and power members are named DataTypeGraphic and DataTypePower. The names used elsewhere for those settings are probably closer to Gfx and power limit. The real problem is the ratio type. Most checks compare against DataTypeRatio, but the realtime memory path compares the first entry against DataTypeCpuRatio. Anyone reading it has to work out whether these are the same thing.

I'm treating this as a rename of the enum members and nothing else. The control type becomes Cores, to match UpdateCoresData and the notion of per-core ratios. The data types become Voltage, CpuCoreRatio, Frequency, Gfx, PowerLimit and Uncore. I'll keep RetrieveCpuRatioData and the other private method names as they are. Renaming them as well would widen the change without helping callers, who only ever see the enum members. I also considered keeping the old members as obsolete aliases. That would leave the two-ratio-names confusion in place, and the callers I know of are easy to update, so a clean rename is better.

The one spot that needs real care is the merge of DataTypeRatio and DataTypeCpuRatio into CpuCoreRatio. If those two were separate underlying values, then the realtime memory check changes what it accepts, and data tagged the other way behaves differently. I need to check the enum definition and the code that creates TuningConfigData entries to confirm how the two were used before I fold them together. The numeric values of the surviving members should stay fixed. I also need to find out whether these enums are ever saved or compared by name, for example in stored profiles or config files. A name-based format would stop matching after the rename and would need mapping.

Nothing else in the logic should move. The apply order stays as it is. Frequency and uncore go first, then power. On SkylakeX, core ratios go before voltage; elsewhere voltage goes first. Graphics goes last. The non-Intel branch keeps its own order. Each group still applies only when its first entry has the matching type. The memory list update still requires the first entry to be of the Frequency type, which looks odd, but this rename does not touch it. The graphics filter still matches on the graphics type alone, and the graphics retrieval matches on it together with APPID_GFX_RATIO.

Beyond this file, both QuickBoost callers have to ask for Cores when they read core ratios, since that is the fallback when no ratio is found. Every other user of either enum must be updated, including UI or service code that switches on these values. The compiler will catch any reference I miss, which is the main safety net for a rename like this.

For tests, I want to pin down that GetData with Cores returns the same core ratio entries the old control type returned. SetData with mixed data should route each type to the same bucket and apply the groups in the same order for SkylakeX, for other Intel parts, and for the non-Intel branch. The reboot flag should come out as before. A group whose first entry carries a different type should still be skipped. Graphics ratio filtering should still keep only Gfx entries.